FacebookLoginManager has two places where a decoded JSON response is first held in a throwaway `object test` local and then cast to a dictionary. This adds noise and a meaningless name for no benefit. The wanted outcome is the same behaviour with leaner code, as part of a wider cleanup of redundant locals and casts.

In the Facebook login callback, the response text goes through Prime31.Json.decode into a local called `test`, which is then cast to Dictionary<string, object> and stored as `fb`. The score or like path does the same with Prime31.Json.jsonDecode into `dict`. The `test` local is never used again, so it only adds a line and a confusing name. I will cast the decode result directly in each initializer. This keeps the explicit cast, which a non-dictionary payload still needs to fail the same way, and it keeps the different decode method each site already calls.

Behaviour should not change. The email default, the `fb["id"]` lookup and the `(string)dict["id"]` read stay as they are. Because the line-for-line result is identical, the only thing to check is that both paths still compile and still produce the same dictionaries from sample responses.